The project does not build. The area-damage helper calls PlayerKillableControls.MonsterAttack with only a damage amount and a direction, but that method now also takes the attacking enemy. The helper's calls need updating so the code compiles and splash damage still reaches players.

The helper walks over the targets in range. If a target is closer than minRadius, it deals maxDamage. Otherwise it scales the damage between maxDamage and minDamage by how far the target sits between minRadius and maxRadius. Either way it reaches PlayerKillableControls on the parent of the PlayerMovement object and calls MonsterAttack(damage, Vector3.zero). PlayerAttack already calls _controls.MonsterAttack(_jumpOnEnemyDamageTaken, Vector3.down, seenEnemy), so the method now probably takes an Enemy as a third argument. With only two arguments, these calls no longer compile.

Only an area position goes into this static helper, with no enemy object, so I pass null as the attacker. That also matches how TakeDamageFromPlayer now gets null at its new final argument. I still need to check that MonsterAttack handles a null attacker without dereferencing it, for example for knockback or kill credit. A test should confirm that both the inner-radius hit and the lerped-damage hit apply damage and don't throw when the attacker is null.